The GaldaRex.Model project carries `using` directives that point at namespaces it no longer needs, and some of them may no longer exist. That clutter, and possible compile errors, gets in the way of building and maintaining the model layer. The files should import only what they actually use, and the project should still compile.

This file, in the GaldaRex.Model namespace, pulls in a long list of GaldaRex imports. These are the Gpl sub-namespaces Configuration, Comlan, DbLayer, Parser, Cblib, Err, Gbc and Dsl, plus GaldaRex.Model.Hubs, WinEventRegister, GaldaRex.Model.Lib.Validation and GaldaRex.Model.Lib. They sit among the framework and third-party usings such as Newtonsoft.Json, SignalR client and System.Transactions. I plan to drop those project-specific directives and keep the framework ones. Other files in the model are getting the same pruning, and some of their code is moving into GaldaRex.Model.Extensions, so these references are probably either unused or pointing at namespaces that have been renamed.

The risk is a type that quietly resolved through one of these namespaces. Examples would be a validation attribute from Lib.Validation, an error type from Gpl.Err, or something from WinEventRegister. I still need to check the file body for such uses before I remove each directive. Extension methods need the closest look, because nothing at the call site names the namespace they come from. The real test is that the whole solution builds cleanly, and that the existing tests that serialize and validate these model types still pass.